The month separator view holder and the chart's color separator property are spelled "Seperator" throughout the Android UI code. The spelling should be corrected to "Separator" everywhere these members are referenced, so the names read correctly and are easy to search for. Behavior must stay the same.

The separator view holder class carries the misspelling "Seperator", and so does the ColorSeperator property on the chart view holder. Several adapters use the class: this MyData one, the Quotes one and the Appointments one. Each casts the holder to it in OnBindViewHolder and constructs it in OnCreateViewHolder. Renaming the class, its constructor and the property breaks every caller at compile time, so each reference in those adapters has to be updated in the same change. That includes the ColorSeperator.SetBackgroundColor call in the chart adapter.

I am deliberately leaving the Android resource names alone: the item_data_seperator layout and the v_color_seperator id. Renaming them would mean touching the XML and the generated Resource constants, which is a wider change. This is purely a rename, so there is no new logic to test. A clean build, with no remaining C# references to the old type or property name, is the check, followed by a quick look that the month headers still render.